When propagation follows links out of an atom's port, the filter that skips targets whose inputs cannot be set looks at the wrong end of each link. Downstream atoms that refuse input are still queued, and others may be skipped wrongly. The check should apply to the receiving atom.

In the branch that adds links to the same port, I loop over GetAllLinksFrom(d_o.Atom, src.Port). For each link I test whether the PortDependences include InputsCanNotBeSet before I enqueue a Keeper for it. The test reads lk.From, though, and lk.From is the source atom for every link in this loop. So the flag of the source decides the fate of every outgoing link at once. What actually matters is whether the destination, lk.To, can have its inputs set. The code that follows already works from the destination's side: it looks up hot by (Atom)lk.To and indexes with lk.ToPort.

The fix is to run the same check against lk.To. I keep the fallback to 0 for atoms that are not HasPortDependences, so those still pass. I considered filtering on the source once, outside the loop. That would keep the wrong semantics, so I won't. A test should use one source with two targets, one of them marked InputsCanNotBeSet. Only the other target should be enqueued.